The port listener in the service returns a string padded with trailing null characters whenever fewer than 18 bytes arrive. Listening again on the same port can also fail because sockets are left open. Callers need exactly the bytes sent, and every call should release its sockets.

Right now the method takes `localSock` from `tcpl.Server` and sets `ReuseAddress` on it. It then reads into an 18-byte buffer and decodes the whole buffer with `ASCII.GetString(buffer, 0, buffer.Length)`. The count that `socket.Receive` returns is thrown away, so a short message comes back with trailing `\0` characters. Only `socket` is closed; `localSock` never is. The option also seems to be on the wrong object. `socket` is probably the one that gets bound to `localEP` (`IPAddress.Any` and the parsed port), and the option has to sit on that socket before it binds to do any good.

I'll keep the return value of `Receive` and decode only that many bytes. I prefer this to trimming nulls afterward, because trimming would also strip nulls the sender really meant to send. I'll move `ReuseAddress` onto `socket` and close `localSock` after `socket`. Some edge cases stay as they are. If the peer closes, `Receive` returns 0 and the result is an empty string. A message longer than 18 bytes is still cut off at 18. A test should check that a short message comes back with no padding, and that two calls in a row on the same port both succeed.